Several windows in the project library fail at runtime whenever an object reference has to be passed where a usual value is expected. Opening the properties dialog, clicking the zoom, next or previous buttons, filling the list by IFC object, or switching tabs can all throw instead of working. The same failure shows up in the list-and-tab window, the fast-sort list view, the tree view handler and the drag-and-drop image check. Every place that hands an object to the runtime as a usual should wrap it properly. Then these dialogs and event handlers run, and null references are treated as empty rather than crashing.

Throughout this class, and in the list-and-tab window, the fast-sort list view and a couple of other handlers, object references become usuals through a double cast, `(__Usual)(object)x`. It happens when the owner is passed to the `DialogWindow` constructor, when `Point` and `Dimension` instances go to the `ListView` constructor, when columns go to `AddColumn`, in the `oControl == (__Usual)(object)oPBNext` comparisons in the button handler, when `Pointer` is set to a new `Vulcan.VO.Pointer`, and when IFC objects are packed into an `__Array` in `FillByIfcObject`.

The double cast does not do what it looks like. C# does not allow a user-defined conversion from `object`, so `(__Usual)(object)x` cannot reach any conversion operator on `__Usual`. It is a plain runtime cast from `object`, and since `__Usual` is probably a value type, it only succeeds when the object already is a boxed `__Usual`. For a dialog, a list view column, a pointer or an IFC object, it most likely throws an invalid cast exception. For a null reference, unboxing to a value type most likely fails as well. That explains why these paths break even though the code compiles.

The fix is to build the usual explicitly with `new __Usual((object)x)`, the constructor that wraps an arbitrary object. I keep the `(object)` cast inside the call so the object overload is chosen and not some more specific one that may exist for strings or other types. An alternative is to route everything through a helper, or to rely on an implicit conversion from a concrete type, but the constructor is already part of the runtime type and needs nothing new. The scalar conversions such as `(__Usual)5`, `(__Usual)false` and `(__Usual)"IDD_DEFDLG"` are real user-defined conversions from primitive types, so they stay as they are.

The edge cases mostly involve null and equality. In the zoom branch of the button handler, `oObject` may be null when passed to `Empty`. The list-view focus handler compares `oLVI` against `_NIL`. The context-menu setter compares against a wrapped null and assigns one. These checks only mean something if a wrapped null reads as empty or NIL, which I expect of the object constructor but still need to confirm. The button comparisons depend on `__Usual`'s `==` comparing the contained object by reference, so a freshly wrapped `oPBNext` matches the control stored in the event. That also needs a check against the runtime.

The same pattern has to be replaced everywhere, not only here. That includes `_AddSearchBanner`, `Add`, the selection-change load and the `Load(null, true)` reset in the list-and-tab window, plus the focus, context-menu and autosize code in the fast-sort list view. It also covers the tree-view selection handler and the `FabPaintLib` construction and validity check in the drag handler. A project-wide search for `(__Usual)(object)` and `(Vulcan.__Usual)(object)` should find any remaining instances, including in files I have not opened yet.

A test should open this dialog and confirm the list view is created with its two columns. It should fire the next and previous buttons and check the wrap-around: past the last ID goes back to the first, Prev from the first goes to the last, and an ID missing from `aIds` lands on the first entry for Next. It should confirm `FillByIfcObject` with a single object and with a null object neither throws, and that the pointer ends up as the arrow after `_Fill` and `TabSelect`. For the list view, the context-menu setter with null should leave the old menu alone and only clear the reference.